The NF-e/NFC-e INI's Total section fills vII (import tax) with the note's ISS value. That puts municipal service tax into the import-tax total. No item is given an II group, so the total should be zero and agree with the item data.

Right now the Total section writes vII from rmNotaFiscal.valor_iss. That is a mismatched field: ISS is service tax, and II is the import tax total. When a note has a nonzero valor_iss, the INI reports a phantom import tax, and that total does not match any per-item II group. I could look for a real import-tax field to sum. But the items never get an II group, so the consistent value is a literal "0,00". That uses the same N2 comma format as the other totals. I'll add a short comment explaining why it is zero, so nobody wires it back to a field later. If import items are ever supported, this line has to change along with the item groups.

Other fields in the same INI builder need the same kind of cleanup. The CEST key was written with a stray " =", the CBS presumed-credit value was read from the IBS field, the municipal rate under government purchase was filled with the IBS state rate, and CST 051 wrote "CST" instead of "CSOSN". The test should set valor_iss to something nonzero, for example 12, and assert that Total/vII is still "0,00". It should also check that the CEST key reads back cleanly.